The outbound stock report (RPTNO_0116_OUTBOUND) lets the user narrow by 출고처 and choose whether that means "equal to" or "except", but the tests only cover the equal case and never set that choice explicitly. The "except" side (출고처 <> 업체2) goes untested, so it could break silently and nobody would notice. The test should state the equal choice on purpose. It should also check that choosing except, with 발생 set to 전체, leaves only the other vendor's file, with the right 합 계 row. Users rely on both directions of this filter.

The outbound stock test fills in objOGcode.Code with "G2" and expects 업체2's files F-2 and F-3, not F-1 of 업체1. It never touches the equal/except radio buttons, objRdEqual and objRdExcept. So it passes only because equal is probably the form's default, and the except path is never exercised. After that, the test narrows by 발생 (objOCCUR2). Later, in the 담당자 step, it sets objOCCUR2.SelectIndex back to 3 (전체) while clearing the vendor code.

I'll check objRdEqual in the first search's setup, so the test says what it means rather than leaning on a default. Then, after the 발생 무 step, I'll add a search with 출고처 <> 업체2. The same search has to put objOCCUR2 back to index 3. Otherwise the earlier 발생 무 filter stays on, F-1 (stock 70) would be dropped, and the test would check the wrong thing. Because that search already restores 전체, the later 담당자 step no longer needs to set index 3 again. I'll drop it there and leave the vendor-code clearing as is.

For the new search, I'll assert that row 18 holds 업체1 and F-1, and that the 합 계 row at row 20 shows "", 70 and 700. That row position assumes one file row and one 소 계 row before the total, in the same layout the equal case shows at rows 18–21. An open question is whether the except choice stays checked into the 담당자 step. Only objOGcode.Code is cleared there, so with an empty vendor code the except filter should probably be ignored. I still need to confirm that in the form's query building. If the empty code isn't ignored, that step's expectation for F-1 would need a look too.